The music crossfades misbehave in two situations. In the timed transition, if the new track finishes fading in before the old track has finished fading out, the transition ends early and the old track keeps playing underneath the new one. In the position-driven transition, if the camera jumps past the end marker in a single frame, the new track is left at a partial volume and never reaches its maximum. Both crossfades should always finish with the old track stopped and the new track at full volume, however the timing or movement works out.

In timed mode the coroutine runs `while (!fullTransition)`, advancing `f_currentTransictionForTime` each frame. The first track fades down until `percentageComplete` drops to `f_disableFirstSoundPorcentage`, which clears `testFirst`, mutes it and stops it. The second track fades up, and once its fraction reaches `f_completeSecondSoundPorcentage` it snaps to `f_maxSecondMusicVolume` and the whole loop ends. Nothing ties loop exit to the first track. If `f_timeToEndEnableSound` is earlier than the point where the first fade would stop, the loop exits and the first track never gets its stop call, so both tracks keep playing.

The direct fix is to make the loop condition `!fullTransition || testFirst`, so it runs until both tracks are settled. The second fade has no upper time check, so while the loop keeps going after the second fade completes, the fraction simply exceeds 1 and the completion test keeps holding the volume at the maximum. `playSecond` already stops PlaySoundBGM from running more than once. I prefer this to trying to time the two fades against each other, because designers can set the start and end times independently and the loop should not depend on their ordering.

Waiting on `testFirst` brings a new risk. If the first track never satisfies the threshold test, the coroutine now spins forever instead of merely leaving a track playing. With `f_disableFirstSoundPorcentage` at 0, reaching the threshold depends on the fraction hitting exactly 0 at the moment the fade is evaluated, which frame timing may never produce. So reaching the end time also has to count as done: the stop condition becomes `percentageComplete <= f_disableFirstSoundPorcentage || objectBase >= end`. I still need to check how the surrounding bounds on the first fade interact with that, so that the branch is actually reached once the time passes `end`. The comments describing `fullTransition` and the second-fade completion also need updating, because the completion test no longer ends the loop by itself in timed mode.

In position mode, both marker orderings require the object to lie between `go_startPointToEnableSecondSound` and `go_endPointToEnableSecondSound` before the fade is applied. A camera that jumps from inside the range to past the end marker in one frame skips the last update, so the completion test never sees a fraction at or above the threshold and the volume stays where it was. Dropping the end-side bound, and keeping only "has passed the start marker", lets the fraction exceed 1 past the end. The existing completion test then snaps the volume to the maximum and ends the loop. Behaviour before the start marker is unchanged.

Tests should pin down both cases. For timed mode, set `f_timeToEndEnableSound` to 1 and `f_disableFirstSoundPorcentage` to 0 on a selection-screen ChangeMusic, so the second fade ends before the first. After the transition, the old BGM source should no longer be playing and the new one should be playing. For position mode, teleport the player near the markers, move the camera inside the range, then jump it past the end marker in one step. The second track's volume should read 0.6, and no exceptions should be logged.